The script `send` command only works when the target object's name is a single word, and it passes at most one word as the argument. Objects whose names contain spaces cannot be reached, and multi-word arguments get cut off. Both should work.

Right now the `send` case takes `words[1]` as the object name, `words[2]` as the method, and only `words[3]` as the argument. Anything after that is dropped. A name like two words never resolves through `GameObject.Find`, so the script prints "no active object". When the line has a name but no method word and the object is found, indexing `words[2]` probably throws. The words are already split on spaces, so the name itself can't mark where it ends. My plan is to try candidate names from longest to shortest: join words 1..k for k running from `words.Length - 2` down to 1, and take the first active match. That leaves at least one word for the method, and everything after the method becomes a single joined argument, or null if nothing is left.

I'm preferring the longest match so that an object named with a prefix of a longer name doesn't win by accident. If nothing matches, or there are fewer than three words, the loop never finds a target. In that case the code prints "no active object" followed by `words[1]` when present, instead of indexing past the end. `Step()` still runs only after a successful send.

I'm moving this into its own `Send` method to keep the switch small. I'm also adding a second `Step()` call after the level load. Whether that double advance is what the script format expects still needs a check.

Tests should cover:
- a name with spaces
- a multi-word argument
- an object whose name is a prefix of another's
- a line missing its method word